The certification history routine creates the GRUPO_INF group row and logs it under a "Historico" log-line kind rather than under an operation kind. The wider codebase is moving to log types that say what the statement does: Insert, Update and so on, referenced through `Log`. This call should match, so that the audit trail records the group creation as an insert and keeps compiling against the shared logging types.

Right now the statement that inserts into GRUPO_INF (IDGRUPO, NOMBRE, TIPO, DESCRIPCION, FECHA, IDUSUARIO) goes into `strSQL[1]` as a `SentenciaSQL` tagged `eTipoLineaLog.Historico`. It uses the bare enum name. Other call sites are being moved to qualify the enum as `Log.eTipoLineaLog`. They also tag statements by what they do: a state UPDATE goes from `Critico` to `Update`, and GASTOS inserts use `Insert`. This statement is plainly an INSERT, so `Log.eTipoLineaLog.Insert` is the value that fits. The "Historico" meaning is already carried by TIPO '3' and by the description text, so the log kind does not need to encode it. I could add a using or alias for the enum instead, but qualifying it the way the neighbouring files do keeps things consistent. It also avoids ambiguity in case the unqualified name no longer resolves here, which I still need to confirm.

The SQL text, the "GRUPO_INF" table argument, and the `DarFormatoBD`/`InsertaFecha` formatting all stay as they are. I should check the rest of this file for other `eTipoLineaLog` uses, since the following item inserts probably need the same treatment. A test should confirm that saving a certification history produces a log entry of type Insert for GRUPO_INF, with the group row's contents unchanged.